When several less-than color filters are configured on a gauge, a value that satisfies more than one of them gets the color of the loosest bound rather than the tightest. For example, with "below 10" and "below 50", a value of 5 shows the "below 50" color. The closest matching threshold should win, as it already does for greater-than filters.

The ranges are sorted with ColorComparer constructed with true, which reverses the comparison so the first match wins. In the one-sided branch I am changing, the comparer falls back to Priority when its condition holds. Otherwise it returns x.Value.CompareTo(y.Value). After the reversal, that puts the larger Value first. That order is right for greater-than filters, because the highest threshold a value clears is the most specific. For less-than filters it is backwards: "< 50" is tried before "< 10" and swallows every value below 10. This branch is probably the less-than one, which fits the symptom. I still need to confirm that against the branch's guard before flipping it.

The fix is to swap the operands to y.Value.CompareTo(x.Value) in this branch only. After the reversal, smaller less-than thresholds come first. The greater-than ordering and the Priority tie-break stay as they are. Reversing the whole sort or dropping the true flag would break range-before-one-sided ordering and greater-than ordering, so I am not doing that. The comment above the sort also has to change, because it currently says the larger Value goes first for less-than filters too. A test should use "< 10" and "< 50" and check that 5 gets the first color and 20 gets the second. It should also cover equal thresholds, where the higher Priority must still win, and confirm that greater-than selection does not change.